Voice privacy validation for conventional personalities blocks the wrong configurations. It raises the AES-policy-is-none error when the AES reference does not prepend its value. The rule should be inverted: reject voice privacy only when the AES reference applies and prepends. Correct configurations must stop being flagged, and the real conflict must be caught.

Privacy_Par_Valid reads the CP_AESPRVCYIT sibling as an IRefField and the node itself as an IBoolField. Today it fails, sending CPSErrorCodes.AESPolicyIsNone, when MVOApplicable is true, IsValuePrepend is false and voice privacy is on. The comment above it describes that same negated condition, so both the comment and the test encode the inverted rule. The fix is to drop the negation on IsValuePrepend so the rejection fires only when the reference applies and prepends. I also update the comment so it states the corrected rule.

I am keeping the change small and not restructuring the check. Voice privacy off still always passes, and MVOApplicable false still passes. The error code is reused as is. Whether its name still fits the inverted case needs a look, but that is out of scope here. Tests should cover all four combinations of IsValuePrepend and voice with MVOApplicable true, plus a case with MVOApplicable false.